Once every task has left the collecting, queued and scheduled states, the start button's text goes back to "开始检测". That is not the idle text the start handler checks for, so the button can misbehave afterwards. When nothing is active, the button should read "开始采集" again.

In UpdateTaskStatus, I invoke the mission-change delegate and then scan Missions. If no task is 采集中, 排队中 or 定时执行, I reset 开始采集Button to "开始检测" and its bitmap. The OnStartClick handler, though, reads "开始采集" as its idle text, so the reset leaves the button showing a label the click logic does not treat as idle. I will set the button to "开始采集" and correct the comment to say why. The menu item StartCheckToolStripMenuItem keeps "开始检测", since that label is separate from the button. I am also replacing the manual null check and Invoke of _missionChangeHandlers with RaiseEvent MissionChange. The event declaration probably needs a look so that it matches.

The scheduling panel elsewhere now sets the button to "等待开始" when the timer arms, so the button has distinct idle and waiting texts. The same pass guards the log list's SelectedIndex against an empty list. A test should arm a schedule, check for "等待开始", then click start and answer Yes to the stop prompt. It should then assert that the timer is off and the button reads "开始采集".